The second batch of MidgardPlus issue 7 tests (hammer copy, map pin names, chest snap points) lives in its own test class. It carries its own copies of the host start, settings, cleanup, prefab, message and equip helpers, which already drift from the first misc class. It also builds pieces by hand again. The ore-pin test also leaves two ore words in the game's translations, so later tests that expect the ores' raw $ names can break depending on run order. The two misc batches should share one set of helpers, and each test should leave the translations as it found them.

Today MidgardMisc2Tests is its own class in the "game" collection. It has its own constructor taking Game, and its own Host, Set, NoKey, Made, Leave, Prefab, LastMessage and Equip. The first misc class, MidgardMiscTests, already has most of these. So two copies of the cleanup list and the start routine live side by side. A fix to one, such as what Leave destroys or how a host starts, can miss the other. The snap-point test's local Built function also repeats, step by step, the object setup that the first class does for chests and for BuiltPiece: a new GameObject tracked in Made, held inactive, placed, then given a ZNetView, Piece and BoxCollider.

I will make both files parts of one partial class, MidgardMiscTests. The collection attribute and constructor stay on the first file, and this file drops its own copies of the helpers. Equip moves to the first file because nothing there has it yet. I prefer this to a shared base class or a static helper class. The helpers touch the Made list and the class's test setup, and a partial class lets both files use them by name with nothing else to change. The companions tests are being joined the same way, so the two pairs stay alike. For the piece setup I pull the common part into an Unbuilt(name, at) helper in the first file that returns the still-inactive Piece. Built then only sets m_name to "$piece_" plus the name, adds WearNTear with its material type, and wakes the object. Chest and BuiltPiece use the same helper.

The ore-pin test has a second, quieter problem. Its finally block turns off WishboneFinder.Finds and OrePins and clears Known and the labels. It does not undo the translation words for item_tinore and item_copperore, which the test probably adds earlier. Localization.instance outlives a single test, and the two classes already share the "game" collection, so later tests may run in the same process. A test that reads an ore's own $ name would then see a translated word, and whether it fails depends on run order. I will remove those two keys from Localization's private m_translations dictionary in the finally block, before Leave. I have to reach it through reflection because it is not public. I will add a short comment saying why the words go.

There are a few edge cases. Remove on a key that is absent does nothing, so the cleanup is safe even if the test fails before the words go in. Leave still runs last, so the objects in Made are destroyed after the other settings are reset. I still need to check that no other test in the merged class relies on those words staying.

To check the work, every test from both files should build and run under the one class. The hammer-copy, pin and snap tests should pass unchanged with the shared helpers. After the ore-pin test, item_tinore and item_copperore should no longer be in the translations, whatever order the tests run in.